Comments in the table social screen still carry internal tracker and review codes in parentheses, such as "(K-13, P23)", "(K-114 P1-3)", "(K-30.3)" and "(P4)". Readers without access to that tracker cannot use these codes, they go stale as the tracker changes, and they clutter otherwise clear explanations. Strip these references so each comment stands on its own. Behaviour must not change at all, and the wording of the explanations themselves should stay. The same cleanup is happening across other files.

This file is the table social view. It has a talk strip with `_talkNames`, seat reaction bubbles placed beside photos, a `Block(int seat)` handler, a teardown that calls `KkMotion.StopTree(_root)`, and a `Dev(string state)` fixture switch with cases like "offline", "emote", "emote_show" and "gift_show". Many comments explain why the code does something and then end with a parenthetical code: K-13, K-114 P1-3, K-114 P1-4, K-30.3, K-35.1, K-105, K-101, K-103, P4, and P23 alongside K-13. The explanations are useful. The codes are only useful to someone who has the tracker open, and they will drift as items are renumbered or closed.

The cause is simple. The codes tie the code to tracker and review items, and they have stayed. The fix is to delete the parenthetical and keep the sentence. Where the code sits mid-sentence, I join the text back together cleanly. In the `Block` comment, "(K-30.3)" opens the second line, right after the first line ends with "this person". I drop it together with its trailing period and leave "After it, their words no longer reach this table." as the next line.

I thought about turning each code into prose describing the decision it stood for, but I can't do that accurately from the code alone, and the surrounding sentences already give the reason. For example, "so neither seat's reaction is cut off" already explains the `left` computation against 844f. I also considered keeping the codes in a changelog. That belongs in project history, not in source. Deleting them is the least risky option and matches the cleanup happening in the other files.

The edge cases are only about grammar and punctuation. When the code ends a sentence, the sentence has to keep its final period, as in "No taller than its neighbour, even on a fallback glyph." and "Fixtures for the screenshot pass." I also need to make sure I touch only comment text. The nearby code has literals that must stay exactly as they are: `_talkNames.style.width = 104`, `Kk.FitWidth(_talkNames, 104)`, `o.x + 70f + BubbleRoom <= 844f`, emote ids like "g_salam", and the gift plan tuples. No identifier, string or number changes.

Other files get the same treatment. I should search the project for similar patterns, such as "(K-", " P1-" and "(P" followed by a digit, to catch any left over in this file or its neighbours. String literals shown to users should probably be checked as well, so that no code is stripped from text where it means something. I'll look at that rather than assume.

No test can observe this change, because there is no behavioural difference. The useful check is that the project still compiles and that the screenshot fixtures driven by `Dev` still render the same states. A cheap guard against regressions would be a lint or grep step that flags tracker-style codes in comments, so they don't creep back in.